The "show this sprite by name, or hide it when the name is empty" logic is written out three times, in the profile equipped display, the profile weapon cell and the store weapon cell. The three copies can drift apart. I want one shared behaviour for all three, with no visible change.

In UIProfileEquipedDisplay, the logo block does the job inline. It null-checks logoSprite. It activates the sprite only when showItem is true and info.mLogoSpriteName is non-empty, and only in that case assigns spriteName. UIProfileWeaponPrefab has its own private SetSprite with the same contract, and UIStoreWeaponPrefab has another private copy. I'll make the store version public static and have both profile classes call it. The store class keeps its own copy of the code, and the profile class's private duplicate goes away. I'm not adding a new helper file for this one method.

In the equipped display I pass showItem ? info.mLogoSpriteName : null. Because of the ternary, info is dereferenced only when showItem is true, which means info is non-null. A null or empty name still deactivates the sprite, and a null logoSprite is still a no-op. The behaviour matches the inline version. A test should cover the locked case, the null-info case, the empty-name case and the valid-name case, and check the active state and spriteName for each.